In StockRepair, callers who have no user-chosen source folder, no progress reporter or no cancellation need still have to pass null or default by hand to Sources and to the repair method. Those arguments should be optional so that simple call sites stay short and readable.

Sources(target, chosen) takes a nullable chosen folder. It already handles a missing one, since it only adds chosen when it is not null or whitespace, and then falls through to the usual install places. The repair method that takes target, the AlraLix.StockIssue array and sources also requires an IProgress<LauncherProgress>? and a CancellationToken. Its progress parameter is already nullable, so it probably tolerates null. Callers that want no progress and no cancellation must still spell out null and default. Giving chosen a default of null, progress a default of null and token a default of default matches what the code already accepts, and it changes no behaviour for existing callers.

I prefer this to adding overloads. Overloads would double the surface, and it is easy to get them wrong when parameters sit next to each other. Because StockRepair is internal, the usual worry about binary compatibility with default values does not apply. I still need to check the repair body to confirm that every use of progress is null-conditional before relying on the default. A test should call both methods with the optional arguments left out and confirm the results match calls that pass null and default explicitly.